A fixed marker and a normal marker are drawn the same way on the spectral graph, so a user can't see which one is pinned. A fixed marker should sit centred on its data point. A normal marker should stand above the point. That makes the mode readable at a glance.

The marker tests already build a graph with WithMarkers, paint it through GraphHost.Paint, and count pixels of a given colour with GraphHost.CountPixels. Today the marker glyph probably doesn't depend on Mode, so both modes put the same pixels around the point returned by DataLocation(graph.Coordinate). I want a behavioural check rather than one tied to how the glyph is drawn. The check looks at a small rectangle just below the point: five wide and three tall, starting two pixels left and two pixels below. In Fixed mode that area should be filled entirely with Themes.SelectColor, 15 pixels. In Normal mode it should hold none, because the glyph sits wholly above the point.

Both modes are painted from the same graph by switching Mode between paints. That keeps the marker position and theme identical, so only the mode can explain a difference. Each bitmap is disposed after its paint. The exact count of 15 assumes the selected marker is drawn in SelectColor and the fixed glyph is at least that large. I still need to confirm the rendering code fills that region before I rely on the number.